Several player-data and remote-tuning paths misbehave. The player's start time is saved as a float, so it reloads as a different moment. Proton pack and trap upgrade values from remote config are parsed with the device culture, so on decimal-comma locales a value like "1.5" reads wrong or not at all. An upgrade with a negative price reads as affordable. Saving a brand-new player can fail when the Stay Puft stats object does not exist yet. A failing push-token lookup on Android can leave a JNI local frame pushed. All of these should behave correctly, and existing saves must still load.

Today the save path writes PLAYER_START_TIME_KEY as (float)startTime.ToBinary(). A DateTime binary value is a large 64-bit tick count, and a float holds only about seven significant digits. On load, JSONObject.GetNumber cast to long returns a nearby tick value, not the real one, so the session start can be hours off. The analytics manager has the same flaw with its own start time. I'll write the binary value as an invariant-culture string, which keeps every digit. Reading needs care because existing saves hold a number. So LoadPlayer first tries long.TryParse on the field's string with NumberStyles.Integer and the invariant culture. If that fails, it falls back to the old GetNumber path with the same -1 default. The existing rule that a stored 0 resets the start time to now stays as it is.

The proton pack and trap upgrade paths split remote strings and call float.TryParse with no culture. That uses the current culture's number format. Under a culture such as German, "1.5" either fails to parse, leaving the old value, or parses to the wrong magnitude. These values are authored with a dot, so each call should pass NumberStyles.Float and CultureInfo.InvariantCulture. The existing Mathf.Clamp handling stays the same. DifficultyMultipliers has the same pattern and needs the same treatment. I'd rather set the culture at each parse site than change the thread's culture globally, which would also change how text is formatted for display.

The affordability check adds 2 to the current level, asks GetLevelCostForUpgrade for a price, and returns Currency >= upgradePrice. If the cost lookup ever returns a negative number, probably for a level past the end of the path, any currency passes. Requiring upgradePrice >= 0 closes that gap without touching the cost table. Whether a negative price really means "no such level" is worth a quick check in playerUpgrades, but a negative price should never count as affordable either way.

When a new player is created in Awake and saved right away, StayPuftStats.Instance may not have initialized, and calling Serialize on it throws. I'll skip that field when Instance is null. That is only sound if LoadPlayer tolerates a missing STAY_PUFT_STATS block. I believe it does, but I need to confirm it doesn't dereference the field unconditionally.

The Android push-token code calls AndroidJNI.PushLocalFrame(32), then builds an AndroidJavaClass and calls getRegId. If either Java call throws, PopLocalFrame never runs and the frame leaks. Moving the body into try and the pop into finally makes the existing comment true: the frame is released on every path. The exception still propagates as before. I'm not swallowing it here.

For tests, the useful pins are these. A cached difficulty multiplier such as "1.5", read under a decimal-comma culture like de_DE, must give the same payout as under an invariant culture. A level analytics START_TIME saved during a session must parse back with long.Parse to within minutes of now. The same round-trip should hold for the player save's start time. An old save holding a float start time must still load without error.